The integration test project has many small fixture classes that all do the same thing: start one demo server for a test class and dispose it afterwards. These include `ApiFixture`, `PlatformFixture`, `BackupAndLicenceFixture` and a nested `Host` class inside several test classes. They differ only in member names (`Server` versus `Host`), and some add a convenience method or a stopwatch. The project should have a single shared per-class server fixture that every test class uses. Adding a test class should not mean copying boilerplate again, and readers should not have to learn several names for one idea.

Right now OwnerPatientTests and AppointmentBookingTests take an `ApiFixture`. That fixture is declared at the bottom of the owner/patient test file. It holds a `TestHost Host`, starts it in `InitializeAsync`, disposes it in `DisposeAsync`, and adds a `SignInAsync(email)` shortcut that forwards to `Host.SignInAsync`. CashTests, MessagingTests, ReportTests and FinanceTests each nest a `Host` class with a public `Server` field, and they reach it through `TestHost H => fx.Server`. PlatformTests has its own `PlatformFixture`, and BackupAndLicenceTests has `BackupAndLicenceFixture`, which also carries a `Stopwatch Started`. The lab test file already defines `JobHost`, which is the same pattern again, together with the `JobJson` helpers `Read` and `Error`.

That makes seven or so copies of one idea, with different member names. None of them adds behaviour beyond the small extras noted above. `JobHost` is the cleanest shape: a `Host` property with a private setter. Its doc comment already says "one demo server shared by the tests of a class", so I'll make it the single fixture and drop the others.

`JobHost` should not stay in the lab test file, because every class will depend on it. I'll move it, along with `JobJson`, next to `TestHost` in the shared host file and add the usings it needs: `System.Diagnostics`, `System.Net` and `System.Text.Json`. I'm moving `JobJson` as well because it lives beside `JobHost` and other classes may already use its extensions. Leaving it in the lab file would work, but it would be an odd place for a shared helper.

The one real extra is `Started` from `BackupAndLicenceFixture`. The backup and licence tests probably measure elapsed time since the server came up, so `JobHost` must gain the same `Stopwatch Started`, created when the fixture is constructed. The timing stays what those tests saw before: the stopwatch starts when the fixture object is created, and the server starts right after in `InitializeAsync`. I'll say so in its doc comment. The `SignInAsync` shortcut on `ApiFixture` is the other extra. I'll drop it rather than add it to `JobHost`, since callers can write `fx.Host.SignInAsync(...)`. That keeps the fixture minimal and matches how PlatformTests already reaches its host. The cost is mechanical edits at every call site in the owner/patient and appointment tests. The classes that used `fx.Server` only need their `H` property changed to `fx.Host`, and their nested `Host` classes go away.

Each test class still gets its own server, because xUnit creates a separate instance per class for `IClassFixture<JobHost>`. The isolation is therefore the same as before: classes never share a database, and tests within a class share one, as they did. Some of these classes may sit in xUnit collections or run with parallelism settings that assumed distinct fixture types, so that still needs a quick check. Type identity doesn't matter for class fixtures, though. Any further test files that still reference `ApiFixture` or the removed fixtures will no longer compile. I need to search the whole test project for those names and for `.Server` on fixtures.

No new test is needed. The existing suite passing is the proof, since every class now starts its server through the shared fixture. The points worth watching are the backup/licence tests that read `Started`, the platform tests that restore demo users, and any use of `Read`/`Error` outside the lab file. Those confirm the moved members behave exactly as before.